The EPUB version checks refer to the detected version by different names in different places, such as Epub3, V3, Epub2 and V2, so the EPUB code doesn't agree with itself. Every check should use one consistent naming, so EPUB 2 and EPUB 3 books are detected and opened reliably.

In Epub3, both IsContained overloads call Epub.DetectVersion and test x.Version against EpubVer.Epub3. The second overload also requires an exact ordinal match on RootFile.FullPath. The sibling code spells the same values differently: Epub2 uses EpubVer.V2, ZippedEpub3Package uses EpubVer.V3, and ZippedEpub2Package uses EpubVer.Epub2. At most one spelling can match the enum. Wherever the spelling is wrong, the code can't compile, so version detection can't be relied on anywhere.

I am settling on Ver2 and Ver3. This probably means the enum needs a look to make sure it declares exactly those members. I would rather rename every reference to one form than add alias members, because aliases would keep the inconsistency alive. In this file I only swap the enum name. The exact root-file path comparison stays as it is. Every reference in Epub2 and both package classes has to move to the same names. A test should open a small EPUB 2 archive and assert that DetectVersion gives a single entry with EpubVer.Ver2. It should do the same for EPUB 3 with Ver3, and check that chapter text comes out.